The chart control's main file pulls in a long list of using directives for namespaces it never uses. Examples are drawing objects, symbols, data-client repositories, real-time collectors, the hub, services, market data and view models. That clutter ties the file to assemblies it doesn't need and hides its real dependencies. Only the imports the file actually relies on should remain.

At the top, this file imports CybeVio.Implementation, CybeVio.ProDrawingObject and its TrendLine namespace, CybeVio.Symbols, and several RalvoLio.DataClient namespaces (Repository, ChartRealTimeCollector, Ref.Mic). It also imports the ChartControl Hub and Services namespaces, RalvoLioCommon helpers, real-time models and view models, and MarketData. The class described below the imports handles user actions and the visual update. Presumably it reaches everything through the chart interfaces, CybeVio.Data and the renderer, so these extra namespaces add nothing except coupling. Other chart files in the same pass lose their unused DataClient, UI and transport imports too, so I'm cleaning this one to match.

I keep BaseUtils and the Sessions2 namespaces, CybeVio.Data and Interfaces, the DataRespond and Markets namespaces, the renderer, and InteropServices. The risk is an extension method or type that resolves only through one of the removed namespaces. A full build is the real check, because a missing import only shows up when it fails to compile. No behaviour changes, so there is nothing new to test beyond a successful build.